On a fresh save, opening a world's level select does not draw a path that leads into a level from no earlier level until some level has been completed. That entry path should show right away, and the world's first level should be selected.

The level select probably decides whether to draw a path by checking whether the level the path comes from has been completed. A path that only sets levelTo has no source level, so that check never passes on fresh data. Its points then get no FloatingUI until progress exists. I want a path with no source level to count as reachable from the start, while keeping the existing rule for paths between two levels. I still need to look at where LevelSelectWorld or LevelsPanel walks its paths and what the default value of levelFrom means there.

The test builds the case by hand. It starts from Game.freshData, adds a path with one LevelSelectPathPoint to World 3's paths, taps World 3 and waits a second. It then requires exactly one FloatingUI attached to a path point. It also requires that the LevelsPanel's selected button is World 3-1. That catches both drawing the point twice and selecting the wrong level.